In the dictionary maintenance page (Czzdwh), the 车种字典, 车流方向 and 站名字典 views misbehave once the grid is shown. Zoom does not scale their columns from their own widths. Two deletes in a row, or deleting a row that is still being edited, do not remove the rows the grid marks or do not leave the page running. In 车种字典, a value typed where 属主 is displayed does not end up in 属主. These three dictionaries should behave like the others, so edits and deletes land on the rows and columns the user sees.

Each of these three menu handlers binds its DataTable to DBGrid1, calls dbgrid_init_Load, and only then drops columns with DBGrid1.Columns.RemoveAt. For 车种字典 that is six removals, for 车流方向 two, and for 站名字典 one. Captions and combo setup after that refer to the remaining columns by name or index. Whatever dbgrid_init_Load sets up therefore describes the column set as it was before the removals.

I haven't confirmed exactly what dbgrid_init_Load records, and that still needs a look. The symptoms suggest it captures per-column state, probably widths and the wiring between the split's display columns and the inner DataGridView. Once columns are removed afterwards, that state no longer lines up. Zoom then scales from stale widths. Delete and edit handling work on a row or cell that no longer matches what is marked. In 车种字典, selecting 属主 apparently shifts the layout, so a click lands in another cell.

The fix that fits is to call dbgrid_init_Load after the RemoveAt calls in all three handlers, so it sees the final column set. Another option is to keep the call early and patch up its state after each removal, but that duplicates its logic per dictionary. The comments on the index shifts already show how fragile that arithmetic is. I won't touch the RemoveAt indices themselves. The comment on them warns that changing one index changes which columns the later calls hit. Captions and combo setup stay after the init call and keep working on the final columns.

On the test side, several tests need the inner DataGridView of the grid, and Type currently finds it by scanning the grid's Controls. I'll add a small Cells helper that fetches it through UI.Get by its "view" name and use it in Type and the new tests.

The zoom test should include the three dictionaries alongside 品名字典, 站名方向 and 不统计字典. Their data should be long enough to make widths matter: a long 属主 in pg_czzd, suffixed IDs in pg_clfx, suffixed ZM in pg_zm. Otherwise the baseline widths could match by accident.

A second test deletes twice in 站名字典 and checks that after the first delete the navigator reads "记录: 1  共 2" and the current row's PK is CSQ. After the second delete and a save, only GIW should remain in pg_zm, and reopening the view should show only GIW. A third test types into DBM on row 2 and deletes while that edit is pending. It then moves the current cell and saves, and expects ZZS and CSQ left in rowid order. The edge case there is the pending edit on a row that is going away. The last test records where 属主 of row 1 is displayed on opening, types "路" into 属主 of row 0, and then types "局" at whatever cell sits at that spot. Saving must give C|路, P|局, YZ|铁, which pins that the layout does not move and the value goes to sz.